The assets list view no longer matches the shared enums it uses. The permission codes, the rule-definition event type and the asset CI type it references have all been renamed, so the view fails to build and its toolbar cannot be checked against the current permission model. The view should use the current names. Each toolbar button and action-menu entry must stay gated by the permission that actually governs it, and the rule action buttons must load from the event type the other asset views use. The view should also drop imports it no longer needs.

The view builds the asset toolbar from a long set of permission checks. A "New asset" create button sits behind ADD_ASSET. A split "do action" button appears if the agent holds any of about fourteen asset permissions, and each of its menu entries is gated by one of those same codes. A protocols split button needs ADD_ISSUE, an "Issue from warehouse" button needs ASSIGN_ISSUE_TO_HARDWARE, and a ticket button needs one of five ticket-creation codes. The view also loads rule action buttons with EventType.ASSET_ACTION, passes AssetCIType.CITYPE as the route value to the type tree and type filter, and writes two JavaScript booleans for confirming receipt and return of transferred assets. None of these old member names exist any more, so the generated code no longer compiles.

The PermissionCode members now follow a descriptive "PossibilityTo…/AccessTo…" scheme. EventType's asset action is now AssetActionOnClick. The asset value of AssetCIType is now Asset. The sibling asset views are moving the same way: the tree grid and tree view now load their rule buttons with AssetActionOnClick. So I point this view at AssetActionOnClick too, and all asset screens then show the same rule-driven actions. I drop the imports of the AppCode and Controllers.API namespaces. Nothing the view uses seems to need them, but the build will confirm it.

Most asset codes map one to one. SET_USED_BY_PERSON becomes PossibilityToAssignUsedByToAsset, SET_MANAGED_BY_PERSON becomes PossibilityToAssignManagedByToAsset, and the combined code gets its own member. TRANSFER, RETURN, ARCHIVE and LIQUIDATE become the matching PossibilityTo…Asset members. RECEIPT_TRANSFERRED_ASSETS and CONFIRM_RETURN_TRANSFERRED_ASSETS become the two ConfirmReceipt/ConfirmReturn members, and DELETE_ASSET becomes PossibilityToRemoveAsset. The outer "any of" condition must list exactly the codes that gate the menu entries. Otherwise the split button appears with an empty menu, or stays hidden while an entry would have shown. I also have to rename the codes in the two JavaScript flags, because the client confirmation logic reads them.

Some mappings are less clear and I want to check them against the enum before relying on them. For the structure and document entries I am using PossibilityToEditOrganizationalStructureItem, PossibilityToEditLocationStructureItem and PossibilityToEditDocument. The tree view uses PossibilityToAssign…ToAsset members for the same actions, and the two screens should probably agree. For the warehouse button I am using AccessToPreviewAssetHardware, which reads like a preview right, not an issuing right. The ticket button's five codes become PossibilityToAddIssue (three times), PossibilityToAddAgentActionDefinition and AccessToPreviewIssueSLAs. Repeating PossibilityToAddIssue is redundant, and the other two names do not obviously mean "may create a ticket". This needs a careful look so that the button does not appear for users who cannot create tickets.

Behaviour for the other branches should not change. Non-agents with the receipt permission still get the receipt confirmation button. The protocol list still filters on INCIDENT, PROBLEM, CHANGE and MAINTENANCE. The tree and filter configs change only their type route value. The localized labels and the button ids such as assignUsedBy, removeAssets and receiptConfirmation stay the same, so the client script keeps working.

A test should render the toolbar for an agent holding each permission on its own. For each one, it should check that the do-action split button appears with exactly the matching menu entry. It should also check that an agent with none of them gets neither the split button nor the create button, and that a non-agent sees only the receipt button when granted that permission. The test should also cover that rule actions are fetched with AssetActionOnClick, that the type tree requests AssetCIType.Asset, and that both JavaScript flags come out as "True" or "False" from the renamed codes.